The open-invoice risk check in the invoice controller is hard to read and easy to get wrong. The three flags returned by CariIslemler.CariRiskKontrol are named as current-account sales and purchase risks, yet the "purchase" flag is what blocks a sales invoice. A second controller doing the same check uses unrelated names. Each flag should be named for the document type it guards (order, waybill, invoice), consistently in both places, with no change to which documents are blocked.

When faturaModel.Tipi is Acik, the code calls CariIslemler.CariRiskKontrol with the customer code and gets three booleans and a risk amount back. It adds GenelToplam to the risk amount, then switches on FaturaTip. A sales invoice is blocked by the third flag, a sales waybill by the second, and a customer order by the first, each only when the total risk is above zero. The local names don't match that use. The third flag is called cariAlisRisklimi, a purchase name, but it gates SatisFaturasi. The second is cariSatisRisklimi, which reads like a general sales flag but only gates the waybill. A reader could easily "fix" the wrong case.

I'll name the locals by what they gate: siparisRisklimi, irsaliyeRisklimi, faturaRisklimi. I'll keep them in the same out-parameter order, so each case still reads the flag it reads today and behaviour stays the same. I could move the cases around to fit the old names instead, but that would change which document a flag blocks. That is a behaviour change nobody asked for. I still need to check the parameter names in CariRiskKontrol's signature, to confirm the positions really mean order, waybill and invoice. If they are named there, they should probably match too.

The other controller runs the same check with locals called science, value and isKontrol, whose meaning is unclear. It gets the same rename so the two read alike. The error text and the toplamRisk > 0 condition stay as they are. A test should confirm that, for each FaturaTip, only its matching flag produces the "Müşteri Risk" error.